After one package test fails, every later call to doTestaPacote or the connection test in the same FormPrincipal instance returns false, even once the underlying problem is fixed. Each test run should report only its own outcome, so that mending a view makes the package pass again.

Today resTeste starts as true when the form is created. Both test methods return it, and their catch blocks set it to false, but nothing sets it back to true. So the first failure sticks for the life of the form, and every later test reports failure, whatever actually happened. The fix I want is to set resTeste to true at the start of each method. The doc comment on the field needs to say so too. The static counterpart in the other file has the same flaw and gets the same fix.

In the connection test, I put the reset before _conn.Open(). Open sits outside the try, so a failure there still goes to the caller as an exception rather than through the flag. The flag stays shared, so two runs at the same time can still clash. I leave that as it is for now. The test should fail a package first, then mend the view and run it again. It should assert that the second call returns true.